The type that describes one problem in a CSV list is spelled CsvErrorDescriiption, with a doubled "i". It appears in the public signature of CSV_Check.CheckFile, in the SMS form that lists the errors, and in the tests. Anyone calling the checker has to type the misspelling, and searches for "Description" miss it. Please rename it to CsvErrorDescription everywhere it is used. The CSV checking itself, the error rows and the messages shown to the user should stay exactly as they are.

CSV_Check keeps a static List<CsvErrorDescriiption>. CheckFile returns it, and each entry records a RowNr and a MissMatchedField. RowNr is 0 with "No fields" when the header is unusable. Otherwise there is one entry for each empty first or second field, and the row count starts after the header. The only problem is the type's name. It is part of the public surface, because CheckFile returns it, so callers see it too. The SMS form declares its result list with the name and loops over it with the name. The test helpers Check and Errors, and at least one test body, use it as well.

I am doing a straight rename rather than adding a correctly spelled subclass or a per-file using alias. Either of those would leave two names for one concept, and the misspelled one would keep spreading. C# does have a project-wide alias, global using, but it would not hide the old name cleanly. The class declaration changes, and its file probably moves so the file name matches. Every reference then follows: the field, the return type, the three constructions in CheckFile, the form's declaration and foreach, and the test helpers. I am keeping the property names RowNr and MissMatchedField, so the form's "Row Number: ... " output reads the same. I still need to check whether anything else in the project refers to the old name, because any leftover reference will fail to build.

Behaviour must not change, so nothing new needs to be tested. The existing tests should simply compile against the new name and keep asserting what they do now. For example, twenty rows of ",," give twelve errors, and the last one is on row 6. That shows the stopping rule after more than ten errors is unchanged.